Queued player actions can stall forever. The head of the action queue waits if its quarter, faceoff index or phase is ahead of the current state, each field checked on its own. So an action from a later faceoff but an earlier phase waits correctly, while an action from a later quarter with a lower faceoff index also waits. But an action from an earlier faceoff with a later phase number waits too, and blocks everything queued behind it. Queue order should follow game time, comparing quarter, then faceoff index, then phase.

Right now the check in the queue-processing loop treats Quarter, FaceoffIndex and Phase as independent. Any one of them being greater than the matching field on State makes the head of _actionQueue wait. That is wrong whenever a more significant field is already behind. For example, an action from an earlier faceoff whose Phase value is higher than State.Phase is in the past, yet it is held back. Since nothing behind the head runs while it waits, this can freeze the whole queue. The intent is a position in time, so the comparison should be lexicographic. An action is ahead if its quarter is later. Within the same quarter, it is ahead if its faceoff index is later. Within the same faceoff, it is ahead if its phase is later.

I could add a compare helper on the action or state, but a single nested condition keeps the change local. I also update the comment so it describes ordered comparison. Tests should cover four cases. An earlier faceoff with a later phase runs. A later faceoff with an earlier phase waits. A later quarter waits whatever the faceoff value. An action at exactly the current state runs.